The WorkingTime query property is built with the DomainValue type kind, while its CLR type is long. Other built-in requirement query properties are being moved to plain value-type kinds. WorkingTime should be classified by the value it holds, so that queries handle it consistently across the requirement query services.

Right now CreateWorkingTimeProperty builds a TreeQueryDomainElementProperty whose kind is TreeQueryDomainElementPropertyTypeKind.DomainValue, its type typeof(long), and "WorkingTime" as the domain property name. The same WorkingTime factory elsewhere uses other kinds: IntPropertyValue in one service and PureDomainElementAttribute in another. Identifier, PlannedWorkload, RelativeWorkload and IsFixed likewise carry bespoke kinds. So the kind describes where the value comes from, or is simply ad hoc, and not what the value is. Whatever consumes the kind probably has to special-case each of these.

My fix is to pass the Long kind here, matching the long CLR type, and to make the same swap in the sibling services. Identifier moves to Text, RelativeWorkload to Double, IsFixed to Boolean. The other option is to keep one more domain-specific kind for WorkingTime, but that keeps the mismatch in place. BuiltInPropertyName and IsBuiltInProperty stay as they are. I still need to check how the consumers of the type kind treat Long for a built-in domain element property, and whether the old kinds have any callers left. A test should confirm that a WorkingTime column resolves as a long and still filters and sorts correctly.